The window wrapper classes cast `this` to `object` every time they call `GC.SuppressFinalize`. That cast does nothing and clutters constructors and dispose paths that are already hard to read. I want these calls written plainly, matching the wider cleanup of pointless casts, with no change in behaviour.

In NonFinalizableWindow, the two constructor-style blocks each call `System.GC.SuppressFinalize((object) this)` inside a try/finally that sets `succeeded`. DisposeManaged and DisposeUnmanaged make the same call. `SuppressFinalize` takes an `object` parameter, so a reference-type `this` converts to it implicitly. The cast is pure noise and changes neither overload resolution nor runtime behaviour. The comment says finalization is suppressed as soon as the object is constructed. That stays true, because the same call is still made at the same point.

I am dropping only the cast and leaving the try/finally and the `succeeded` handling as they are. Restructuring the repeated suppression calls would be a separate change with its own risk. The same cleanup goes into Window's DisposeManaged and WindowFromHandle, and also removes redundant casts in the palette set, DockingTemplate and the marshalling helper. No new test is needed beyond a build, plus existing dispose tests confirming that wrappers still suppress finalization.